The R-tree item list and its two interfaces, IEnumerableSource and IResultProvider, are built on the Envelope2 bounding type. The rest of the project describes 2D extents with ParameterRange. Callers therefore have to pass an Envelope2 to GetFiltered, and item providers have to return one, even where they already hold a ParameterRange. The index should accept and return ParameterRange throughout, with the filtered view taking a ParameterRange directly. Search results, insertion choices, splits and bulk-load ordering must stay exactly as they are today. Only the bounding type the index speaks changes.

The list is an R-tree. Every node and data entry exposes its bounds through GetResult(), which currently returns Envelope2. The tree uses several operations on that type. Intersects prunes the search in FindPaths. Union(...).GetArea() and GetArea() choose the child in ChooseNodes. Empty() followed by repeated Extend builds extents in ComputeEnvelope and ComputeRunningCost. GetMargin() scores split axes. Intersection(...).GetArea() picks the split index. MinX and MinY are the sort keys for the static xComparer and yComparer, and those comparers come from LookupFactory<IResultProvider>.CreateLookup<double>.

The need comes from the interfaces. IResultProvider.GetResult and IEnumerableSource.GetFiltered are switching to ParameterRange, so this class has to follow. That covers GetFiltered, FindPaths, ChooseNodes, Insert, ComputeEnvelope, and the Node field, getter and SetEnvelope. ParameterRange names the same operations differently: Area() instead of GetArea(), Margin() instead of GetMargin(), and Expand instead of Extend. Empty(), Union, Intersection, Intersects, MinX and MinY probably keep their names, but I still need to confirm that on the type. The comments that name the old methods should be updated too, so the explanations of tie-breaking and running cost stay accurate.

I could keep Envelope2 inside the tree and convert at the interface boundary. That would cost an allocation or copy on every GetResult call during search and insertion, and it would leave two bounding types to keep in step. A straight type swap keeps the algorithm untouched. For the comparers, I construct a KeyedComparer<IResultProvider, double> directly with the same MinX and MinY key selectors. The factory helper adds nothing here, and a plain comparer keyed on a double is easier to read. Sorting order has to stay ascending by the key, with the same tie behaviour the old lookup gave. I need to check that before relying on it, because bulk loading and splitting depend on that order.

The most delicate point is in-place mutation. Node.Add calls GetResult().Expand(...) and expects the node's own envelope to widen. ComputeEnvelope and ComputeRunningCost also mutate a local extent through Expand. This only works if ParameterRange is a reference type, or if Expand otherwise changes the stored instance. If it turned out to be a struct, Node.Add would silently widen a copy. I need to verify that on the type before swapping. Empty() must also behave as an identity for Expand and produce a fresh instance each time, so that ComputeEnvelope with no entries returns an untouched empty range and separate calls don't share state. Intersects must treat touching edges the way Envelope2 did, or boundary queries will change.

Beyond this file, every IResultProvider implementation has to return ParameterRange, and every caller of GetFiltered has to build one. Those are probably the remaining changed files, and each needs a look. Any leftover use of Envelope2 or LookupFactory elsewhere should be checked too before either is considered unused.

A test should build a tree with enough items to force splits and bulk loading. It should then assert that GetFiltered returns exactly the items whose ranges intersect the query, including ranges that only share an edge with it, and an empty result when the root misses. It should check that after adding an item, the containing node's GetResult() has widened to cover it, which guards the mutation concern. Finally, ComputeEnvelope over no entries should equal ParameterRange.Empty().